In practice mode, practising the last section of a chart can end the whole song instead of looping it. This happens when the song has a delay, because the audio runs out before the game clock reaches the section's end. The last section should start again just as the other sections do, when the song's audio finishes. The song should not end and fade out.

Right now the update loop sets CurrentTime to the playback position minus AudioLead. In practice mode it restarts the section once CurrentTime reaches PracticeEndTime. Only after that does it check whether the audio is at or past SongLength or has stopped playing, and if so it calls EndSongAndFade. For the final section, PracticeEndTime is probably at or near the chart's end. With an ini delay the clock lags the audio, so the audio-ended branch fires first and the practice session ends as if the song were over. I'll compute audioEnded once. In practice mode, either condition will call RestartPracticeSection, and outside practice audioEnded still leads to EndSongAndFade. I prefer this over adjusting PracticeEndTime for the delay, because it also covers audio that stops early for any other reason. A comment will explain why the last section loops at the song's end.

The existing test for charts with no sections stays, but I'll extend it. It will write an ini with delay = 100, confirm there are ten generated sections, and step down to "90% - 100%". Then it presses Alpha1, plays at 3.85, and steps frames until CurrentTime drops back. The test should pin that CurrentTime lands within 0.05 of PlayTimeOffset and that IsSongEnded stays false. The old assertion on PracticeEndTime for the second section goes away, since the new one covers the harder case.